In the shop product item component, the purchase flows store the result of showing the loading indicator in a local variable called `manager`. That name suggests a manager object when it is really the loading overlay handle, which makes the callbacks confusing to read. Rename it in both purchase paths so the code says what it holds. Behaviour must stay exactly the same.

There are two purchase paths in this component. One calls PurchaseManager.Instance.BuyConsumable with the product's Sku. The other, RequestPurchase, calls ApiManager.Instance.RequestDummyPurchase. Both first call GlobalSceneManager.ShowLoading() and keep the result. In the success and failure callbacks they null-check it and call Hide() before showing the PURCHASE_COMPLETE or PURCHASE_FAILED confirm modal. The local is named `manager`, which is easy to confuse with PurchaseManager, ApiManager, GlobalSceneManager or MasterDataManager, all used in these same few lines. What it actually holds is the loading overlay returned by ShowLoading, so `loading` is the honest name.

This is purely a rename of a method-local variable, so nothing outside the file is affected. The closures capture the local by name, and I need to update every use inside both lambdas: four Hide sites and both declarations. Otherwise it won't compile, or it will refer to something else. I keep the null checks and the order of Hide then modal exactly as they are. There is no behaviour to pin with a new test. A compile plus a quick manual run of a success and a failure purchase, checking that the overlay still disappears, is enough.